Several dialog test classes open the global web service settings editor and then choose the first configuration and press Edit. Each one does this with its own copy of the same few lines. One class has a private helper for it, and the others repeat the block inline. If the list's control name or the button name ever changes, every copy has to be found and fixed. I want this step written once and shared by all the dialog tests, so that scripts read the same way everywhere. The tests should still behave exactly as they do now.

Right now the HTTP configuration tests have a private static helper, EditFirst, that takes a UserScript and adds a step on WebServiceConfigurationsForm. That step sets SelectedIndex on the "configurations" ListBox to 0 and clicks "editButton". The WSDL tests in the other test classes write the same lambda inline after new UserScript(), in several places: applying a description, switching tabs, and a cancel-only look at a certificate. That makes at least two spellings of one user action, and only one of them has a name.

The cause is that the helper lives as a private member of one test class, so the other classes cannot reach it and copy the body instead. The wording also differs. EditFirst wraps the script from the outside, so calls read EditFirst(new UserScript()).On<...>. This breaks the fluent left-to-right order that every other step uses. In EditAuthentication it ends up nested inside then(...), which is hard to read.

The choice I see in the code is between making EditFirst internal static in some shared helper class and putting the step on UserScript itself. UserScript already builds scripts through chained On<T> calls that return this. An instance method there that returns On<WebServiceConfigurationsForm>(...) fits that style. It is reachable from every test class in the namespace, and callers write new UserScript().EditFirstConfiguration().On<...>. So I add an internal method named EditFirstConfiguration, with a short summary saying it applies when the global settings editor is on top. A static helper would keep the inside-out call shape, and that is the thing I want to remove.

One detail is the form type. UserScript may not import the Tool.WebServiceConfigurations namespace, so inside the method I name the form fully as Tool.WebServiceConfigurations.WebServiceConfigurationsForm. ListBox and FormDriver are probably already usable there, since UserScript works with forms. I still need to check that it compiles without new usings. In the test classes, the using for WebServiceConfigurationsForm probably stays needed, because other steps there, such as clicking "ok" on that form, still name it.

Beyond that, every call site changes. In the HTTP class I delete EditFirst and rewrite each EditFirst(new UserScript()) as new UserScript().EditFirstConfiguration(). That covers the root-tab test, the operation-adding tests, the VB function test, EditAuthentication inside then(...), and the cancel-only authentication look. In the WSDL classes the three inline blocks, plus the one in the description test, become the same call. The order of steps does not change. The configurations step is still queued first and is followed by the configuration form step, so scripts that end with Done being true should still do so. Edge cases match the old behaviour: index 0 assumes at least one configuration exists, and each test adds one with AddHttpConfiguration or AddSoapConfiguration before the editor opens.

No new test is needed, because this is a pure refactor. What must hold is that the existing dialog tests pass unchanged. They open the first configuration, reach HTTPWebServiceConfigurationForm or WSDLWebServiceConfigurationForm, and consume every scripted step. If the shared method picked the wrong control or skipped the click, the next On<> step would never match and the script would not finish. That already pins the behaviour down.